The Planning project does not build cleanly. Its source files pull in namespaces that are missing from the referenced assemblies, and the foreign-key relationship method for plan resource types casts its pool to the wrong type. The project should compile against the current core libraries, and that method should register its plan relation exactly once, however many times it is called.

In GetFKRelationships, the RelationPool passed by ref is cast to ResourcePool both for the ContainsKey check on "FK_PLANRESOURCETYPE_PLAN1" and for the Add. That cast looks wrong for a relation pool. It probably fails to compile, or if it compiles it misbehaves at runtime. The fix I want is to cast to RelationPool, which the parameter already is. I'll keep the explicit cast rather than reshape the method, so it still matches the other generated methods. The file also imports Welririx.Core.Diagnostics and Welririx.Core.Security. Nothing here appears to use them, and they probably don't resolve, so I'll drop them. I'll do the same sweep over the other Planning files, removing their dead usings such as Security, Paging and Serializers.

One quirk stays as it is. The method stores the relation under a key ending in "1", while oRelation.Name is "FK_PLANRESOURCETYPE_PLAN". A test should create a fresh RelationPool and call GetFKRelationships twice. It should then assert that exactly one value is present and that its FromProdFamAndTable, ToProdFamAndTable and ToKey are correct. It should also cover the Plan schema table and the child-collection table names.